The level entity files under Entities__.Levels__ carry long lists of using directives for namespaces they do not use, such as scripting, UI, physics, AI, quests and projectile namespaces. This clutter hides each file's real dependencies, adds noise to reviews and compiler warnings, and ties the level code to subsystems it does not touch. Every level file should import only what it actually references.

This file, in the Entities__.Levels__.Test__.Dradetix__ namespace, imports about two dozen namespaces: Paragon utilities, input devices, physics dynamics, Render2D, scripting, waypoints and UI, and AntiVirus loot, notifications, props, enemies and AI, GUI, projectiles, dungeons and level sub-namespaces. It also declares a MathHelper2 alias. From the class body it probably needs only System.Collections.Generic, the XNA framework, Zendetix.Paragon and its Graphics namespace, and AntiVirus Entities, Weapons and Levels. I plan to keep those and drop the rest, including the alias if nothing calls MathHelper2. The same cleanup applies to the sibling level files in WebBrowser, Moba, AntivirusBase, ControlPanel, FileSystem and the other Dradetix part.

I prefer pruning each file by hand to adding a global usings file. Each part should state its own dependencies, and a global file would keep the coupling while only hiding it. These are partial classes, but using directives apply per file, so a type never resolves through another part's usings. Each file has to compile by itself. The risk is an extension method or a short type name that resolves only through a removed namespace. So the real check is a clean build of the whole project with no new errors and no ambiguous type references.